Several test classes each carry their own copies of reflection helpers for reading private fields and calling handlers, plus a helper that closes modal boxes with a timer. The copies drift apart. The tests should share one set of these helpers so every test class behaves alike.

In this test file, the missing-database case opens a WinForms Timer with a 200 ms interval. Its tick closes every modal form in Application.OpenForms while main.OpenDatabase(missing, OpeningMode.Open) runs, so the "Database doesn't exist" box does not block the test. ReportTests already has a ClosingBoxes helper doing the same thing at 100 ms, and it also collects the captions. The other test classes have their own Get/F/Call variants, all built on fixed BindingFlags. I'm moving these into TestProgram as public statics: Get, Set, and ClosingBoxes. Each test file then imports them with a using static.

Here I just swap the inline timer for ClosingBoxes and ignore the captions it returns. The interval becomes whatever the shared helper uses, which is probably fine because the timer keeps ticking until the call returns. The test should still pin down that OpenDatabase returns UpdateResult.FileNotFound and that no file is created at the missing path.